WorldGeneratorController carries redundant code noise. Its exported Seed and RenderDistance properties are initialised with a pointless null-forgiving default, and it casts a value that is already a uint. I want this tidied, along with similar redundancies elsewhere, so analyzer warnings go away and the code reads plainly. Behaviour must not change.

Seed is a uint and RenderDistance is an int, so `= default!` on each does nothing. They start at zero either way, and the null-forgiving operator has no meaning on a non-nullable value type. In the reseed branch, ChangeWorld is called with `(uint)Seed`, but Seed is already uint, so the cast is an identity cast the analyzer flags. Dropping the initialisers and the cast leaves the behaviour the same. The `Seed != 0 && Seed != worldGen?.Seed` guard and the "unknown" export-value comment stay as they are.

The same cleanup covers the other controllers. That means redundant `ToList()` before `OfType`, needless float casts, and an `is`-then-`as` pattern that becomes a single pattern match. In InventoryPageController, the `is Button` check goes away and the slot's Pressed event is subscribed directly. That compiles only if InventorySlotController derives from Button, so that needs a look. No test needs to change, since nothing behavioural moves. A build with no new warnings is the check.